The world editor places ports and havens by looking for sea cells around a land cell, but the map's region scheme no longer has a single sea region: water is now Ocean or Coastal, and Coastal marks the water that touches land. Port and haven placement should pick from the water cells right next to the land cell, so cities on the coast still get harbours.

In MundiEditor there are three places that collect candidate water cells around a land cell. Each walks Terra.GetNeighbours(cell) and keeps a neighbour when Terra.Region(neighbour) equals Regions.Sea. The second and third also skip cells already in havenSeeds. A random pick from that list becomes the port or havenCell. The Regions enum now lists Border, Ocean, Coastal, Shore, Land, GreatLand and MarshSwamp. Sea is no longer a region (it survives only as a Terrains member), so these comparisons need a new target.

I compare against Regions.Coastal. The other option is Terra.IsSeaRegion, which accepts Ocean or Coastal. Coastal is by definition the water that touches land, so any water neighbour of a land cell should already be Coastal once regions are recalculated. Checking Coastal says plainly that a harbour sits on near-shore water. Border cells at the map edge are not water and stay excluded. When no neighbour qualifies, the list is empty and the existing count-zero path runs as before, and the havenSeeds exclusion is kept.

A test should pin this down on a small map after RecalcRegions. A shore cell should get a port or haven cell that is a Coastal neighbour. A cell already in havenSeeds should not be picked a second time. A land cell with no water neighbour should get none. Other code that still refers to a sea region probably needs the same look.